The program has no setting for where its web service API and its update releases live. Those addresses need to come from the program's settings, with sensible defaults, so that each user can point them elsewhere without a new build.

Today the settings class only holds the empty SettingsSavingEventHandler and defines no properties, so nothing records where the API or the update feed is. I am adding two string properties, UrlServer and UrlUpdate, written the way the settings designer writes them. I make them user-scoped rather than application-scoped because application-scoped values are read-only at runtime and a user could not change them per machine. Each gets a DefaultSettingValueAttribute so a fresh install works with no config file. The API base ends with a slash and the update address does not, so callers must join paths with care.

Other things still need a look: the matching entries in the .settings file and in app.config, so that the designer does not drop these properties when it regenerates the class, and the places that should read Settings.Default rather than their own hard-coded address. A test should check that each property returns its default when no user value is stored, and that a value once set is read back.